Saving an appraisal or assessment whose detail rows fail to write leaves the stored data half-changed, because the audit-field save writes on its own connection outside the caller's transaction. A failed save should leave the stored record exactly as it was.

Right now SaveTableData builds its SolreraDataTable on a fresh connection from DatabaseFactory.Create(). That means the header and detail inserts or updates it does run outside any transaction the caller has opened. When a later step fails, for example a detail with the same KPI twice, the caller's rollback cannot undo what SaveTableData has already written. The header date then changes while the old detail rows stay or disappear. I will have SaveTableData take the caller's IDatabase and build the table on that, so the writes join its open transaction if it has one. I prefer this to adding a transaction inside SaveTableData, because one save spans several tables and only the caller knows where it begins and ends.

Every caller of SaveTableData has to pass its db, and the save paths such as saveAllData and SaveAssessment probably need to open, commit and roll back a transaction around the whole save. Tests should check that after a failed saveAllData with a duplicated KPI, the header's AppraisalDate, the appraiser row and the three detail rows are unchanged. They should also check that a failing SaveAssessment leaves its detail rows intact.